The pricing service and several catalogue components are hard to read. One price check tests the same null condition twice. A dealer lookup passes a bare -2 whose meaning is unclear. A date variable is called `o`. Casts to types the values already have are scattered around. Please tidy this code so it reads clearly, and leave pricing, URLs and search results behaving exactly as they do now.

In the price lookup, the dealer branch checks `prices != null` twice before using `Price` and `PriceWithVat`. The second check adds nothing, so I drop it and keep the condition that both values must be set. The non-dealer branch calls `GetPrice(product, variant, -2)` to fetch the action price. I want a named constant on `PriceList` instead of the literal, here `PriceList.DealerActionMo`. Its value has to stay -2, and I need to confirm that wherever it is declared, or the lookup silently changes. I rename `o` to `now`. The window comparison stays as it is: `ActionFrom <= now` and `ActionTo.AddDays(1) >= now`, so the end day is still counted in full. In the URL helper, the product goes to `GetUrl` without the `as Develope.Shop.Models.Product` cast. The search result loses its `PagedList<Product>` cast, the Tree include lambda loses its `as` cast, and the product component drops its `(Product)` and `(ProductVariant)` casts.

Each cast can only go if the static type already matches. Otherwise a different overload could be chosen, or the code stops compiling. I need to check that the declared types of `product`, `rp.Related` and the search return value really are these types. Tests should show that dealer prices, action prices on the first and last day of the window and just outside it, and catalogue URLs all come out the same as before.